The insert handler in InsertButton_Click copies the built connection string into a local variable that is declared at the top and used exactly once. That adds noise to a short method. Tidy it so the connection is created straight from the builder, with no change in behaviour.

Right now InsertButton_Click declares strConnectionString before anything else. It fills a SqlConnectionStringBuilder from the DatabaseName, UserName and Password boxes and a field set just before those. It assigns builder.ConnectionString to the variable and passes that to the SqlConnection constructor. The variable has no other job. It is only a middle step, and declaring it far from its use makes the reader look for a second use that isn't there. I could keep it and move the declaration down to the assignment. Passing builder.ConnectionString straight to the constructor is simpler and keeps the escaping comment next to where the string is made.

The behaviour doesn't change. It is the same property read once at the same point, after all the fields are set. I still need to check that nothing later in the method reads strConnectionString, or it won't compile. A test only needs to confirm that the connection opens with the same settings, including escaped values such as a semicolon in a box.